Messages fetched for a conversation arrive without their body, recipients, conversation index or receipt-request flags, so callers working with a thread lack what they need to show or reply to it. When a message is linked to a deal, organization or contact, its attachment handling can also break because the attachment collection may not exist.

The conversation query orders by receivedDateTime ascending and selects a narrow field list: id, read and draft state, conversationId, dates, bodyPreview, importance, subject, hasAttachments and from. Anything outside that list comes back unpopulated. So a consumer that wants the full body, the to, cc and bcc recipients, the conversationIndex or the read and delivery receipt flags gets nothing. I'll widen the Select array with exactly those fields rather than dropping Select entirely, which would pull every property and bloat each request.

Further down, when message.Deal, Organization or Contact is set, the code sets HasAttachments to true and then, probably, adds entries to message.Attachments. That collection may be null on messages that arrive without attachments, so I'll initialise it with ??= just after setting the flag. An existing list stays as it is. A test should fetch a conversation and check that the new fields are populated. Another should check that a linked message that starts with a null Attachments ends up with a non-null collection and HasAttachments true.